The main menu this test host builds falls short. Its Play, Options, Credits and Exit labels carry no text and are not attached to their buttons. Clicking Play on a profile whose save records an in-game scene should resume in that scene, and there is no test for it. The menu should look and behave like the real game's, so that resume can be checked end to end.

Today the main menu builder creates each label ("play", "options", "cridits", "exit") as a free GUIText object at the same position as its button, and never sets its text. The buttons and labels are unrelated objects. The menu button script probably expects its caption under the button, or the resume path relies on the real layout; I still need to check how MainMenuBtn finds its label. Either way, a loose, empty label does not match what the game sets up. I'll build each button first, add MainMenuBtn to it, then create the label as a child of the button's transform with a real caption. I keep the existing object names, including the odd "cridits" spelling, in case something looks them up by name.

Resuming also needs a builder for the target scene, and I'd rather put that in its own file. So I'm making Scenes a partial class instead of growing this file further. The test should pin down the flow: create a profile, save it into a scene, click btn_Play, and expect that scene to load with a Background carrying LoadScenes and a Menu object present.